When someone adds a second user from the login screen's user switcher, the app forgets that choice on the next start. It should reopen the login on the newly added user. Removing that user, or adding a user with an empty username, must not leave a broken or blank entry in the saved list or in the switcher on later starts. This matters to anyone sharing a phone.

Today the saved users sit in numbered property slots. The username the user typed in the add-user form probably does not become the active choice, so a fresh start shows the original login again. The flow I need to cover: log in, open the switcher on logout via MainPage.onOpenLoginSwitchUsers, tap Add, enter sam@mail.example with a password, tap "Add user", then sleep and restart. The UsernameField entry should then read sam@mail.example. Removal brings a second hazard. After sam is removed with a confirmed "Yes", logging in must still finish and lead to the main page, whose StatusLabel reads "Not checked in". Adding a user with nothing filled in must not write anything, so loginusername2 stays the empty string.

I plan to keep the slot layout, which the legacy migration into slot zero depends on. I will record which slot was added last and skip empty or removed slots both when choosing which user to show and when filling UsersListView. That avoids rebuilding the storage. The test pins down the restart behaviour after an add, the empty slot 2, and that after restart the switcher lists only the original Login at row 0, with no row 1.